The test helper that publishes a server message through a second realtime client retries up to three times when that client's connection fails. The retries hide a real defect: every new connection should complete on the first try. Tests should fail loudly instead of papering over flaky connections.

Right now `Publish` builds the message from the JSON and then loops up to three attempts. Each attempt creates a fresh `Faye.Client` on `FAYE_URL`, publishes, pumps `HandleMessage` through `RunUntil` with a limit of 10, and disconnects. It stops once `done` is set. The comment says the retry exists because the connection can fail on a busy machine. That makes a dropped or hung handshake invisible to every test that publishes. If the client is supposed to connect reliably, the retry is hiding the very failure we want to catch.

I'll drop the loop and keep a single attempt: one client, `done` and `failed` flags, the same `RunUntil` wait, disconnect, then `Assert.True(done, ...)` with the same message. I'll also update the comment so it no longer promises a retry. One retry is not a middle ground worth keeping, because it still masks the flakiness. A test should pin the behaviour down by opening many new clients in a row, say 200 publishes to one channel, and asserting that the server side receives every command.